Changing MaxLength, MultiLine or ScrollBars on a text workflow control, or NumberDecimal on a real or decimal control, does not refresh anything bound to those settings. The setters should announce the setting that actually changed, so that editors and bindings pick up the new value.

Today each of these setters stores the new value and then calls NotifyOfPropertyChange with ErpDocumentControl instead of the property it just set. A listener subscribed to PropertyChanged sees "ErpDocumentControl" and never sees "MaxLength", "MultiLine", "ScrollBars" or "NumberDecimal", so bindings on those names stay stale. A comment inside the MaxLength setter already admits this. The fix is to notify the setter's own property. I could raise both names to keep any ErpDocumentControl listener working, but these settings are not that property. Whether anything relies on the old ErpDocumentControl notification from these setters probably still needs a look.

NumberDecimal has the same mistake in two places, once for the real control and once for the decimal control, so both get the same fix. I also drop the stale comment. The test subscribes to all three controls, sets each value once, and checks that the events arrive in order with exactly the expected names, which also makes sure no extra ErpDocumentControl event appears.